When no first-prize amount is saved in the registry, the program falls back to 8,000,000 for the Mark Six first prize. That default is wrong and inflates the prize figures used in calculations. It should be 5,000,000. Values users have already saved must still be honoured.

Right now `firstPrize` is read from the "1stprize" registry value. If that value is missing, it gets the fallback string "8,000,000", which goes through CDbl and then CLng. The comment above it explains this parse path using that same figure. The second prize ("1,000,000") and third prize ("60,000") defaults read through the same path. I'm leaving them alone. Because the fallback only applies when the key is absent, the fix is just the default literal. A user who has stored a first prize keeps it. I'm changing the default to "5,000,000" and updating the comment's example to match, so the comment doesn't cite a stale number.

I'm keeping the comma-formatted string and the CDbl/CLng conversion rather than switching to a plain numeric default. That matches the neighbouring lines and keeps the culture-dependent parsing the comment describes. The edge case to remember: under a culture where ',' is not the group separator, the parse probably behaves differently. That risk exists for all three prizes and is unchanged here.

A test should clear the "1stprize" key and check that `firstPrize` comes out as 5000000. It should also check that an existing stored value still overrides the default. I should probably look at whether any screen, help text or settings dialog still shows 8,000,000 as the default.